Saving any record, such as a new department, while the school Sessions page is registered makes the app navigate. When sessions change, the page reloads its list and then forces a page refresh. That refresh also fires from a Sessions page the user has already left. Users get yanked away or see a full reload in the middle of unrelated work. A data change should only update the sessions list where it is, with no navigation, including when an old Sessions page is still subscribed.

In SchoolSession, a change callback re-queries SessionDb for the current LicenseId, orders the result by IsSessionActive into _sessions, and then calls NavManager.Refresh(). Refresh is a navigation, so every time the callback fires the browser reloads the current location. The callback probably stays registered after the component is disposed, so a Sessions page the user has left can still fire a refresh. That refresh lands on whatever page the user is now on, even when they only saved a department. The data is already reloaded into _sessions, so a navigation is the wrong tool. I will replace it with await InvokeAsync(StateHasChanged). That re-renders the list in place, and InvokeAsync puts the render on the renderer's dispatcher, because the callback probably runs off it. I am not changing the subscription lifetime here. I still need to check whether the page unsubscribes on dispose, because a stale handler calling StateHasChanged on a disposed component should be harmless but is worth confirming.

The test should render a SchoolSession in one context, keep a handle on its BunitNavigationManager, and dispose that context. It then renders a fresh SchoolSession and an AddModifyDepartmentDialog, fills in the two inputs, and saves. The test waits until the store records the DepartmentModel change. It then asserts that both navigation managers have empty History and that the live page still shows "Create Session".